In the login screen, two boolean fields are named `isValue` and `arg1`, which says nothing about what they hold. That makes the login flow hard to read and easy to misuse. The fields should have names that state their meaning, and behaviour should stay exactly as it is.

The login activity keeps two loosely named booleans. One is `arg1`, which the checkbox click handler sets to `check.Checked`, so it tracks whether the user wants the password remembered. The other is `isValue`, which is set to true when `mobileinfo.IsValid` holds and `IsSingleUser` is false, just before the account spinner is filled from `UserDetail`. So it really marks that the phone number maps to several users. I plan to rename them to `rememberPassword` and `isMultiUser`.

This is a pure rename within the class, with no change in logic. Since the fields are private instance members, no other file should depend on them. Still, I need to find every remaining read of the two names in this file, for example in the login or save-credentials paths, and rename those too, or the build breaks. A quick manual check that the remember-password checkbox and the multi-user spinner behave as before is enough. There is no new behaviour to test.